Two places that read a student's enrollments misbehave. The enrollment recalculation queries `spGetMatriculasAlumno` with parameters the procedure does not seem to accept, so it likely fails or returns nothing, and recalculation loses the enrollment period it depends on. In the enrollment validation, the checks that block assigning "repitente" (repeat) status look only at what earlier filters left over, not at all of the student's enrollments in the period. So an existing repeat enrollment can go unnoticed. Both paths should see the student's real enrollments and reject invalid repeat enrollments.

The recalculation block fills `listaMatriculasAlumnoTMP` by calling `spGetMatriculasAlumno` through Dapper. It passes `empresaID`, `semestreID` and `alumnoID`, maps straight to `ENTMatricula`, and gives no command type. The validation code calls the same procedure through `mpMatriculasAlumno(_AlumnoID, _PeriodoID, 0)`, and that result type is `ENTGetMatriculasAlumno_Result`. So the procedure probably takes `alumnoID`, `periodoID`, `matriculaID` and `empresaID`, not a semester. Without `CommandType.StoredProcedure`, Dapper sends the name as a text batch, and the parameters are probably never bound to the procedure. I'll call it as a stored procedure with its real parameters. I pass 0 for period and enrollment to get every enrollment. I map into `ENTGetMatriculasAlumno_Result`, filter in memory on `SemestreID == _SemestreID`, and adapt to `List<ENTMatricula>` so the rest of the method is untouched. This needs `System.Data` imported for `CommandType`. It also needs the adapted property names to line up with `ENTMatricula`, and both still need a check. The comment right after says recalculation takes the period from the first enrollment returned, so an empty list here changes behaviour. The semester filter has to keep exactly that semester's rows.

In the validation, the comment says each `Where` filters the result of the previous one. That holds for the repeat-condition checks too. In both the semestralized and the per-cycle branches, the check for `CondicionMatricula == enRepitente` runs on a list an earlier filter has already narrowed. A repeat enrollment the earlier filter dropped is never seen, so the message is not set.

I'll keep a second reference, `listaMatriculasPeriodo`, to the list first loaded, and run the repeat checks against it. Both names point at one list object at first, but every filter builds a new list with `ToList()` and reassigns only `listaMatriculasAlumno`. So the original is never mutated, and an aliased reference is enough without a copy. The other filters keep chaining as before, and the comment needs updating to say the repeat checks are the exception. The message texts stay as they are.

Tests should cover a student whose period holds a repeat enrollment that the earlier filter in each branch would exclude. Validation must now set the repeat-related message in the semestralized branch and "Ya hay una matricula en este periodo." in the per-cycle branch. For recalculation, a student with enrollments in several semesters should get only the matching semester's enrollments. A student with none in that semester should get an empty list and follow the no-enrollment path.